The interview (wywiad) form for a visit detail does not compile against the current business objects: its category switch uses old interview-type names, and the designer code calls BeginInit/EndInit on its BindingSources in a form the compiler rejects. It also has a real bug. When a user adds or removes a phrase through the form's dictionary combo box, the text is stored in or removed from the visit description dictionary, not the interview dictionary. The form should build again, and interview phrases should go to and come from the interview dictionary, so they appear in the interview lists.

Right now the form's switch over BusinessObjects.Visit_Detail.TypWywiadu decides which memo editor gets text for each interview category. Two cases use the names Szczepienia and ObcizeniaDziedziczne. The editors behind them are szczecpianiaIPodaneSurowiceMemoEdit and obciazaniaDziedziczneMemoEdit. So the categories are really "vaccinations and administered sera" and "hereditary burdens", and the second name is misspelled. The enum probably carries the corrected names SzczepieniaIPodaneSurowice and ObciazeniaDziedziczne, which would explain why these cases no longer resolve. I'll check the enum definition to confirm before I rely on that.

The dictionary handlers have a separate, behavioural problem. Both the add handler and the delete handler on the combo box call DictText.DodajNazwe or DictText.UsunNazwe with Visit_Detail.Typ.Opis. This is the interview form, so every phrase a user saves lands under the description type. The interview lists never show those phrases, and the description lists fill up with interview text. The fix is to pass Visit_Detail.Typ.Wywiad in both calls. The subtype argument stays null, as it is today. That keeps the lookup key the same as before apart from the type.

For the designer code, BindingSource implements BeginInit and EndInit only through ISupportInitialize. That is why the direct calls on visitDetailBindingSource, kodNazwaBindingSource and typyWywiadowBindingSource fail. I'll cast each one to ISupportInitialize, the same way the Windows Forms designer emits it. This needs System.ComponentModel in scope, and I still need to check whether the file already imports it. The DevExpress controls around these calls have their own public BeginInit/EndInit on Properties or on the layout items, so those calls stay as they are.

I considered routing the combo handlers through a shared helper that takes the type and subtype as arguments, since other dictionary-backed combos are moving that way. That would also change the button-handling flow and the null-text checks. I want this form's behaviour to change only in which dictionary it writes to, so I'll keep the local handlers, keep their existing messages, and correct just the type argument. Consolidating can come later as a separate step.

There is one edge case worth flagging. Phrases users have already saved through this form are stored under Opis. After the fix they won't appear in the interview combo, and they will stay in the description dictionary. I'm not migrating that data here. It probably deserves a note to whoever owns the data, because users may think their entries were lost. Deleting a phrase that exists only under Opis will now report "not found" from the interview form, and that is correct.

A test should confirm four things. First, the form constructs and runs InitializeComponent without error. Second, adding a phrase from the interview combo creates a DictText entry of type Wywiad with a null subtype, and the phrase then appears in the combo's items. Third, removing that phrase deletes the Wywiad entry and leaves any same-named Opis entry alone. Fourth, selecting the vaccinations category and the hereditary-burdens category routes text to szczecpianiaIPodaneSurowiceMemoEdit and obciazaniaDziedziczneMemoEdit respectively.